The reader profile page no longer builds against the current reader profile view model and app services. Its code-behind still uses the old way of reaching the service provider, the old command and property names, and the old row types for school marks and tuition. It also calls a width-state helper that doesn't exist on the page. The page should compile again and behave as before. Closing should defer the profile rather than fail, a delete tap should be ignored while work is running, and the remove buttons on mark and tuition rows should still remove their row.

Right now the page constructor reaches the provider through ((App)App.Current).Services!. The close handler runs _vm.CloseCommand. The delete handler checks _vm.IsSaving and, when staging confirmation, clears _vm.SaveErrorMessage. The two row-remove handlers match Tag against SchoolMarkRow and TuitionRow, which come in through the AlmeBex.Utilities import, and remove from _vm.MarkRows and _vm.TuitionRows. RequestRelayout calls ApplyWidthState(ActualWidth), but the page has no such method. So the page can't compile, even apart from the view model's renames.

The cause is that the view model and App moved on without the page. App.Services is now a static entry point; the assignments page already calls App.Services.GetRequiredService directly. So I'll use App.Services here and drop the cast. I'll keep the constructor's GetService-or-throw pattern, because the comment there asks for a missing registration to fail at construction. The view model now seems to expose AskLaterCommand instead of a close command, IsBusy instead of IsSaving, and StatusMessage instead of SaveErrorMessage. Its row types are nested as ReaderProfileViewModel.MarkEntryRow and ReaderProfileViewModel.TuitionRow, held in NewMarks and Tuition. I still need to confirm each of those names against the view model. I could add compatibility aliases to the view model instead, but that keeps two vocabularies alive. It's better to have the page follow the view model's names.

For the missing helper, I'll add ApplyWidthState on the page. It picks "Wide" when the width is at or above WideMinWidth and "Narrow" otherwise. If that matches _currentWidthState it returns early, so repeated relayouts don't re-run the transition. If not, it records the state and calls VisualStateManager.GoToState without transitions. I need to check that WideMinWidth and _currentWidthState are declared on the page. I also need to check that the XAML defines visual states named exactly "Wide" and "Narrow". GoToState only signals a misspelled state by returning false, which the helper ignores, so a mismatch would quietly leave the layout unchanged. Once the Utilities types are gone, that using should go too, since nothing else here appears to need it.

Edge cases: IsBusy is probably wider than IsSaving. If so, a tap during any busy period is ignored, and that fits the comment about save or delete running. Clearing StatusMessage when staging confirmation has the same purpose as before: a stale message shouldn't sit beside the prompt. If StatusMessage also carries non-error text, that text gets cleared too, which seems acceptable. The remove handlers still do nothing when the sender isn't a Button or the Tag is another type. The XAML probably also has bindings to the old collection and property names, and those need the same renames.

A test should pin these down. Closing runs AskLaterCommand. A delete tap while IsBusy leaves AwaitingDeleteConfirm unchanged. The first tap stages confirmation and nulls StatusMessage. The remove buttons take the tagged row out of NewMarks or Tuition. Calling ApplyWidthState twice with widths on the same side of WideMinWidth changes visual state only once.